The KML export has several problems with route KP flags. The ellipsoid KP folders look like leftovers from the grid code. They space flags with the reverse-grid interval setting, place flags by grid KP instead of ellipsoid KP, and stop at and label the end with the route's grid length rather than its ellipsoid length. In both reverse folders, the final "total length" flag is placed at the route end instead of the route start. Separately, track points show no circle icon because the icon style is never attached. All of these should match their own settings and geometry.

Right now the TrackLine style gets a LineStyle with colour and width. An IconStyle is also built, with scale 0.8, the track colour and the placemark_circle href, but nothing ever adds it to TrackLineStyle. The icon settings have no effect, and Google Earth falls back to its default pin. I'll attach the IconStyle to TrackLineStyle, and put it ahead of the LineStyle, which is the order the KML schema expects for Style children. I would rather do this than delete the unused icon block, because the block clearly expresses the intended look.

The "Forward Ellipsoid KPs" folder looks like it was copied from a grid section and never adapted. Its loop runs from 0 to Floor(RouteFromXml.Lenght) using ReverseGridFlagStyle.Interval as the step, and it places each flag with Route.DistanceType.ForwardGridKP. Its closing label also uses Lenght / 1000. Every one of those should be the ellipsoid counterpart. The step becomes ForwardEllipsoidFlagStyle.Interval and the lookup becomes ForwardEllipsoidKP. For the upper bound and the final label, I'll use the total ellipsoid distance, which is ComputedSegments.Last.EndPoint.ForwardEllipsoidKP. Lenght is probably a grid-based length, and it can differ from the ellipsoid distance. If Lenght is longer, the loop would ask GetRoutePointFromProgressiveDistance for distances past the ellipsoid end. If it is shorter, the last interval flag would be dropped, and the end label would be wrong.

The "Reverse Ellipsoid KPs" folder has the same mix-up. It uses ReverseGridFlagStyle.Interval and ReverseGridKP with the Lenght bound. It should use ReverseEllipsoidFlagStyle.Interval and ReverseEllipsoidKP. For the bound I'll again use the last end point's ForwardEllipsoidKP. That value is the total ellipsoid length, and reverse KPs cover the same span counted from the other end, so there is no separate reverse total to look for.

The closing placemark is wrong in both reverse sections, the reverse-grid one and the reverse-ellipsoid one. Each places its "total length" flag at ComputedSegments.Last.EndPoint. In reverse numbering, KP 0 is the route end and the full length is reached at the route start. So that flag belongs at ComputedSegments.First.StartPoint. In the reverse-ellipsoid section, its label also changes from Lenght to the ellipsoid total. I'll leave the forward end-point placement alone, because it is already correct. I still need to check that the reverse-grid folder's final label uses a grid total that is consistent with its own loop bound.

Some edge cases. CInt(Math.Floor(...)) truncates the total, so when the length is an exact multiple of the interval, the last loop flag and the closing flag land on the same spot. That already happens in the grid sections, and I'll keep the behaviour consistent with them. The intervals come from the export style settings and are probably expected to be positive. A zero or negative step would make the loop misbehave, but guarding against that is separate from this fix. ComputedSegments must not be empty, which these sections already assume elsewhere. I should also check that the ellipsoid flag style objects and distance types I'm referring to exist and that their intervals are set by default.

A test should export a small multi-segment route with distinct grid and ellipsoid intervals. It should then check four things. The TrackLine Style element contains an IconStyle. The forward-ellipsoid folder has the number of flags implied by its own interval and the ellipsoid length. Each reverse folder's final placemark sits at the route start coordinates. The reverse-ellipsoid final label shows the ellipsoid total in kilometres.